When a workbook is rejected during reading (it cannot be opened, has too few columns, lacks the header rows, has an empty field name or length, or has a non-numeric field length), the method returns false but leaves Excel running with the workbook open. Repeated failed attempts pile up hidden Excel processes and keep the file locked. Every rejected workbook should leave Excel fully shut down.

Right now the method calls ExcelStartUp and then checks xlsRange's column and row counts, the field names and lengths, and isTopValidated. Each failed check sets _status and returns false, and none of these paths shuts Excel down. A failed startup is the worst case, because the Excel application may already exist while the workbook is null. The other readers are getting the same fix. KillExcel is also being changed so it skips closing a null workbook, which makes it safe to call after a failed ExcelStartUp.

I am adding an explicit KillExcel(xlsApp, xlsWB, xlsWSs, out _) before each early return false, which matches the pattern in the sibling readers. I am not wrapping the body in try/finally because the success path probably still needs the Excel objects later. KillExcel's own message is discarded, so _status keeps the startup or validation text the user should see. A test should make a workbook fail at each of these points and check two things: the _status text is unchanged, and no Excel process or lock on the file remains afterwards.